When GetFolderItems runs in CONTRAST mode with a mail date filter on a legacy mailbox folder, the mails in the date range are not reliably raised or counted. Filtering should work in CONTRAST mode just as it does elsewhere: only mails inside the requested window are raised, the returned count matches, and temporary files are still cleaned up.

In the mail engine's per-mail loop, CONTRAST mode deletes the temporary EML file at m_objMail.m_strEMLFilePath before the email-filter block runs. That block then calls applyFilter with that same path, so the filter reads a file that is already gone. The surrounding catch swallows every exception, which probably explains why this goes unnoticed and the result just looks wrong. The fix is to apply the filter first and delete the temp file afterwards. The deletion cannot keep using m_objMail, because a rejected mail sets m_objMail to null. Touching it would throw inside the swallowing catch and leave the temp file on disk. I'll key the deletion on m_objMboxMailInfo.m_strEmlPath instead. I still need to confirm that this holds the same path the mail was written to.

The test builds a folder with two mails, on 3 and 4 March 2020, and scans it. It clears the raised mails and then calls GetFolderItems in CONTRAST mode with ObjDateMailFrom set to 3 March 22:00 UTC, converted to local time so the boundary doesn't depend on the machine's time zone. It should show a return value of 1 and a single raised mail with the subject "Grüße aus Köln".